The export start and completion notices in the grid tools still use a message status value that the shared status enum no longer uses in that way. Both export notices should be sent with the informational status, so they compile and show as ordinary info messages in the status area.

Right now the handler that starts a grid export, and the AsyncExportCompleted callback, each send an MsMessage with MsMessageStatus.Ready. The shared enums are being renamed across the project. Elsewhere, Ok becomes Success and Information becomes Info, and many ModuleType values move to plural names. This file still refers to Ready for two plain progress notices, "Export Started ..." and "... Export Completed". I'm moving both to MsMessageStatus.Info. These notices report progress. They don't say the app is idle, so Info is the better fit. It also matches how other view models now send neutral notices.

Everything else in these calls stays as it is: the text, the trailing 0 argument, and the unsubscribe from AsyncExportCompleted. I still need to check whether Ready exists anywhere else in the enum and which other callers use it, because the other files in this rename are changing too. A useful test is to trigger an export and check that both messages arrive through WeakReferenceMessenger with status Info.